The test helper that drives the web pages over HTTP cannot do two things the administrator pages need. It cannot send a file, so a test cannot exercise the General settings page taking an uploaded connect.ini. It also posts an empty value for a checkbox or radio button that has no value attribute, where a real browser would send "on". Settings pages that use such inputs therefore behave differently under test than in a browser. The helper should be able to upload a file with the next form post, and it should submit these inputs the way a browser does.

Today the helper collects a form's fields and skips submit, image, button and file inputs. It encodes the remaining fields itself as application/x-www-form-urlencoded, because FormUrlEncodedContent rejects values over 64K, and a __VIEWSTATE can be that big. A field's value comes from its value attribute or falls back to "". For an unvalued checkbox or radio that fallback is wrong: the browser posts "on". So the checked state probably reads back wrong on the server, for example with the new PIN mode radio buttons on the security page.

For uploads I add a public Upload tuple holding the file input's name ending, the file name and the bytes. When it is set, the next Post sends MultipartFormDataContent in place of the string body. Each collected field goes in as a StringContent part, plus a ByteArrayContent part named with NameOf(html, ...). That way the caller doesn't need the full ASP.NET-mangled control name. Upload is cleared right after use so a later post on the same Site doesn't resend the file. I keep the tuple as a field on Site rather than adding Post overloads, because the existing Post signature with its name/value pairs stays untouched. Multipart has no 64K limit per part, so the big-viewstate workaround isn't needed on that path. File inputs are still skipped during collection, so they don't appear twice.

A test should upload a connect.ini through General.aspx and check the server wrote it. It should also post a page with unvalued radios and confirm the chosen setting persists.